Several tests about placing screen parts on a screen each repeat the same setup. They build a memory repository, create a detached part file under "/work/Demo/Screen Parts/" from some initial content, make an empty page, and open a scene editor with undo whose view host loads parts through that repository. Many tests also repeat the same transaction for adding a state on a button's Click and switching to editing it. The copies drift apart and make each test hard to read. I want these tests to share one setup for each of those two steps, with the same behaviour they have today.

Each of these tests opens with the same block. It creates a `MemoryRepositoryServices` and a `RepositoryViewContext` over it. It calls `repository.Create` with a `Files.File` named "<Name>.screenpart" and a `DocRef` under "/work/Demo/Screen Parts/", using `RepositoryOptions.Detached` and `ScreenPartEditor.Create` with the test's initial content. It then calls `NewPage()` and `SceneEditor.WithUndoSupport` with a `ViewHost` built on that view context. Only the part name and content differ between tests. The state-adding block is also identical everywhere: `AddNewScene` on Click, `Flush`, then `SetNextEditedScene` on the transition to the new scene's first key frame, all in one transaction. One test passes a title such as "Paid".

I'll put both into shared static helpers beside `InTransaction` and `NewPage`, so every test class can call them. The part helper takes the name and content and returns the editor. The part ref, page and view context come back as out parameters, because some tests need them and others discard them with `_`. I'm choosing out parameters over returning a tuple or a fixture object because call sites keep their existing local names, and the rest of each test body stays the same. The view-host factory lambda must capture a local copy of the view context, because a lambda can't capture an out parameter. The state helper takes an optional title that defaults to null. That matches the untitled calls, which currently pass five arguments to `AddNewScene`. It returns the scene for the callers that use it.

Once the setup moves out, these files probably no longer need the `Services.Impl.Repository` import, and one may drop the `Transactions` import as well. I'll check each for other uses before removing them. The helpers add no new behaviour, so no new test is needed. The existing assertions, such as the label text "Total 8.88" after the state is added, must still pass unchanged. That shows the extraction preserved the order of transactions and the undo history.